The protected field that holds the raw message timestamp text is named `bb`, which says nothing about what it stores. Subclasses and readers of this class have to trace its uses to understand it. It should carry a descriptive name that matches the conventions of the surrounding fields, with behaviour unchanged.

Right now a protected string field `bb`, initialised to null, holds the timestamp text for a message. One property returns it unchanged. Another parses it with DateTime.Parse when it is non-empty and falls back to DateTime.Now when it is null or empty; text that fails to parse throws. The name is unclear, while other fields such as `m_instanceId` follow an `m_`-prefixed descriptive pattern. I'll rename it to `m_MessageTimeStamp`, which states its purpose and fits that pattern. I'm keeping it a plain protected field rather than wrapping it in a property because a caller passes it by `ref` into `QuerySIPMessages`, and a property can't be passed that way.

Because the field is protected, every derived class that touches it has to be updated. The subclass that passes it by `ref` alongside `m_instanceId` is one of them, and any others still need a search. The parsing logic, the DateTime.Now fallback for empty text, and the throw on unparseable text all stay as they are. A test should confirm that null or empty text gives roughly the current time, that valid text round-trips through both properties, and that the project still compiles with no remaining references to `bb`.